Several AISC connection types still cannot be designed: base plate, moment end plate knee, gusset base plate, horizontal gusset for column–beam–braces, and truss gusset chord–branches. Their design code sits behind the pending-designs compile switch, and so do their registrations along with the beam-splice end plate. As a result, selecting one of these connections gives the user no designer. The supporting designs and builders are now ready, so these connections should build and register by default. The column-web moment end plate is still incomplete and should stay pending.

Today the designer builder wraps several public methods in `#if AISC_DESIGNS_PENDING`. These are `DesignBasePlate`, `DesignMomentEndPlateKnee`, `DesignHorizontalGussetColumnBeamBraces` and `DesignTrussGussetChordBranches`. There is also a larger block that begins at `DesignGussetBasePlate` and runs on into `DesignMomentEndPlateBCW`. Unless someone defines the symbol, none of these methods exist. The framework registration mirrors this. The `Registry.RegisterConnection` calls for `BasePlate`, `MEPlateKneeBCF`, `MEPlateBeamSplice`, `GPlateBP`, `HorizontalGussetCBB`, `HorizontalGussetBBB`, `HorizontalGussetHXB` and `GussetPlateTGB` all sit inside the same guard as `MEPlateBCW`. So in a normal build those connection types never get a designer.

The guard exists because the designs, designer builders or connection classes behind these methods were not written yet. That is what the comment in the registration says. That work is now in place for everything except the column-web moment end plate. The guards have become the only thing keeping these connections out.

The simplest-looking fix is to define `AISC_DESIGNS_PENDING` for the project. I don't want that, because it would also pull in `DesignMomentEndPlateBCW` and its registration, and that one is still not ready. Instead I will take each finished method out of its guard and shrink the remaining guard so it only covers BCW. In the builder, the block that starts at `DesignGussetBasePlate` has to be split. Gusset base plate comes out, and a fresh `#if` opens just before `DesignMomentEndPlateBCW`. In the registration, the eight finished connections move above the comment and `#if`, leaving only the `MEPlateBCW` line inside.

The tricky part is keeping the preprocessor balanced. The new `#if` before BCW probably reuses the `#endif` that closed the old gusset-base-plate block. I need to check where that `#endif` actually sits. If it falls after other methods, those methods stay compiled out, and I must confirm they belong there. The beam-splice end plate builder that returns `endPlateBSBuilder.CreateDesigner()` sits just before the old horizontal gusset guard. I need to make sure it ends up compiled, because its registration is being enabled. The same goes for `DesignHorizontalGussetBeamBraces` and `DesignHorizontalGussetXBraces`. Their registrations now go unconditional, so their builder methods must exist without the symbol; that still needs a look. Whatever else depends on the symbol, such as builders, connection classes and load types like `LoadsHCBB` and `LoadsTGB`, must also compile when it is undefined.

Enabling this code also makes some behaviour live for the first time. `DesignBasePlate` and `DesignGussetBasePlate` both envelope the loads when optimizing, before the cursor or conversion is built. Base plate also pulls in both the AISC 360-05 design code and the ACI 318 concrete design code. Those paths were never run in a default build. I should exercise them with real cases rather than assume they work.

A test should build with the symbol undefined, then ask the registry for a designer for each newly enabled connection type and check that one resolves and produces a design. It should also check that `MEPlateBCW` is still unregistered without the symbol. For base plate and gusset base plate, a run with optimization on and several load cases should confirm that the envelope is used. A build with the symbol defined should still compile, so the remaining BCW path doesn't rot.